The rain-stopping screen script keeps its two particle emission modules in fields named emObj and emKoObj. These names look like GameObject references, and the "Ko" part is unclear, so a reader has to trace the setup code to learn that one controls the main rain and the other the drop-splash child effect. The fields should have descriptive names in the same member style as the rest of the class. This fits a wider cleanup of vague local and field names across the screen and button scripts. Behaviour must not change.

In Start, the class finds objects tagged EFFRainStorm and takes only the first one. It reads the ParticleSystem emission module from that object into emObj. It reads the emission of its "CFXM4 Drop Splash" child into emKoObj. While m_OnStopRain is set, Update lowers m_RainValue and m_SplashValue, clamping the splash value at 0. It writes both values to rateOverTime. Once m_RainValue reaches zero or below, it clears the flag, forces the rain rate to 0, and starts DelayDropKey. The field names hide which module is which. The other fields already use the m_ prefix (m_OnStopRain, m_Timer, m_RainValue, m_SplashValue), so these two are the odd ones out.

I'll rename them m_RainEmission and m_SplashEmission. The names pair with m_RainValue and m_SplashValue, which makes each write in Update read as "this value drives that emission". I considered caching the ParticleSystem components instead of the modules. That would change how rates get applied, and this is meant to be a rename only. EmissionModule is a struct that forwards to its particle system, so keeping the same field types keeps the behaviour the same. Both fields are private by default, so no serialized data or other script should depend on the old names. A quick project search is still worth doing.

The rename touches the two declarations, the two assignments in Start and the three rateOverTime writes in Update. The existing edge case stays the same: with no tagged object, both modules are left unset. There is no logic to test beyond the project compiling and the rain and splash still fading out before the key drop.